The simulated module's plug-in board does not expose its FPGA version register at 0x600, so code that reads a board's FPGA version register gets nothing for the plug-in. The plug-in board should report that register, matching what real hardware modules provide.

Right now the register-set constructor builds the plug-in FPGA version Reg32 at 0x600 and wires its bit fields. It puts the register into RegArrayPlugIn and wraps it as SlugFpgaVersion. The raw IRegister itself is never kept as a named member, though. So MockModule.CreateBoardPlugIn can reach the typed Reg32T for the major/minor/rev fields, but it has nothing to hand to BoardSimplePlugIn's RegFpgaVersion.

I could index into RegArrayPlugIn. That depends on array order, which is fragile. Instead I'll keep the register in a PlugInFpgaVersion property with a private setter, assigned right after construction.

MockModule then sets RegFpgaVersion through an object initializer on the BoardSimplePlugIn it returns. A test should check that the plug-in board's RegFpgaVersion is non-null and is the very same register instance as the one at 0x600 that backs SlugFpgaVersion.